Loading the subscription list ("Elenco Abbonamenti") is supposed to retry on transient network failures, but it never does. When a web, HTTP or timeout error happens, the user sees the error alert straight away and gets an empty list. Transient failures should be retried as the backoff comment describes, with the alert shown only once, after the last attempt fails.

The caller wraps LeggiListaAbbonamenti2 in a Polly policy. It handles WebException, HttpRequestException and TimeoutException and waits 2^n seconds between up to five retries. But LeggiListaAbbonamenti2 catches its own exceptions into excc. When that is set, it tracks a KO event, shows the alert and returns null. No exception ever reaches the policy, so ExecuteAsync sees a successful null result and never retries. The fix is to let the transient exception types escape from the method by rethrowing them right after the TrackEvent call. Any other exception keeps the current path: the alert inside the method, then a null return.

Once those exceptions can escape, ExecuteAsync would throw to the caller after the last retry, so the alert would never appear. I switch to ExecuteAndCaptureAsync and check for OutcomeType.Failure. On failure I show the same alert text at the call site. I still assign res.Result, which should be the default (null) on failure, so the existing null check on ListaInformazioni still applies. One side effect is that the KO analytics event now fires once per attempt. Tests should check four cases: a transient failure that succeeds on a later attempt shows no alert; failing every attempt shows exactly one alert and leaves the list null; a non-transient exception shows its single alert without retrying; and a normal success is unchanged.